The challenge test for the activity dungeon checks that a solo fight's settlement names the trial, then returns without checking anything else. The settlement screen also lists the trial's goals, and nothing confirms those appear. The test should also require the three goal lines to show the healer trial's goals, so that a settlement showing empty or wrong goals is caught.

In ChallengeListsTheLevelsPreviewsItsBoxAndRefusesALevelWithNoPassesLeft, the test pushes msgFightEndRes with a win and rating 2. It waits until _LabelTypeDes on _BattleSettlementChallenge matches the client tip UI_BatteSettlementChallenge1, then calls OnBtnReturn. The screen's goal labels, _LabelStartDes1 through _LabelStartDes3, are never read. A fault that leaves them blank or fills them from the wrong trial would still pass. I also update the comment above the test to say the settlement names its goals.

The expected goals are "Heal more than 1000", "Keep every hero above half health" and "Keep your hero above 80% health". I give these as literal English strings, not tip keys, because the goal text probably comes from the trial's table rows and not from a named client tip. Which label holds which goal depends on how the settlement fills them, and the test doesn't need to fix that order. So I read all three labels, sort them, and compare them as a sequence to the sorted list, which is why it is kept in alphabetical order. The labels may fill a frame after the type label, so the check goes inside Play.Until rather than being read once. The check also has to run before OnBtnReturn tears the screen down. The comparison relies on Select and OrderBy from System.Linq, which the file probably already imports. That still needs a look.